The bitmap graphics element's code has leftover casts that make it harder to read: the position property's default is written as a cast float zero, and the repeat check compares position modes by casting both sides to int. Clean these up without changing how the element behaves.

The constructor registers POSITION_PROPERTY with a default of (float)0. Writing it as the float literal 0.0F gives the same stored value and type but reads more plainly. In the frame-stepping code, the wrap-forward test casts both pm and GraphicsBitmapPositionMode.Repeating to int before comparing them. If pm is already of the enum type, comparing enum to enum directly is clearer and lets the compiler check the types. If pm is an int or some other type, the compiler will reject the direct comparison, so I need to confirm how pm is declared before relying on it.

Neither edit should change behaviour. The default is still a float zero. The enum comparison yields the same result as comparing the underlying ints. Existing tests should pin this down: the position defaults to zero, Repeating wraps nFrame back once it reaches f.Length, and other modes and backward stepping do not wrap.